Some code on this page is hard to read. EvaluateData sets the check-out flag through throwaway locals named v1, v2 and vv. UpdateRates stores its kicker comparison in a variable called v1. One async handler ends with a bare return that does nothing. I want this cleaned up so the logic reads directly, with no change in behaviour.

EvaluateData today reads AssociateId.HasValue and JobInternalId.HasValue into v1 and v2. It ANDs them into vv and assigns that to IsCheckOutButtonEnabled. The comment above it already says what the rule is, so I can fold the three locals into one expression and the meaning stays the same. In UpdateRates, v1 holds whether tVal is at least kicker. That bool drives both ChargeRental and IsChargeRentalEnabled. I'm renaming it reachesKicker so the guard reads as the comment describes. I'm keeping it a local instead of repeating the comparison inline, because it is used three times. I'm also dropping the trailing return at the end of the method before OnJobSelectedCommand, since it is redundant.

The ChargeRental setter triggers UpdateRates again, and that re-entry has to behave exactly as before. Only the name changes, not the condition: the comparison stays greater-or-equal, and the inequality check before assigning ChargeRental stays as it is. Nothing outside this class should depend on these locals. A test should pin down the check-out flag for each combination of associate and job being set or unset. It should also cover ChargeRental and IsChargeRentalEnabled with tVal below, equal to and above kicker.